Importing an accounting workbook fails whenever the file is still open in Excel or another program. Reading it should work in that case too. Also, the save dialog for exporting proposes an ".xls" extension even though the workbook is Xlsx, which misleads users about the file type.

Right now the import opens str_FileUrl with a FileStream using only FileMode.Open. That overload asks for read/write access and allows only read sharing. So if Excel already has the workbook open, the open throws an IOException, and the user gets the separate error message the surrounding comment describes, even though the read-only load would be fine. The loader only reads the stream into workbook.LoadDocument as Xlsx. I'll open with FileAccess.Read and FileShare.ReadWrite, which lets the open succeed alongside a program that has the file open for writing. I'm not asking for FileShare.Read, because that would still fail when the other program holds write access. The IOException handling stays, since a program that locks the file exclusively can still block the read.

The export's SaveFileDialog sets DefaultExt to ".xls". The content is probably saved as Xlsx, so the default should be ".xlsx". I still need to check how the save call picks its format. A test should confirm that the import loads while the file is held open for writing, and that the default save name ends in .xlsx.